Inside the symbol loop, the local holding the feature object returned by `CheckFeatureObj` has the generic name `obj`, which says nothing about what it holds and makes the positioning and delayed-hide logic harder to follow. Give it a descriptive name without changing behaviour.

In this branch the code kills the trace tween when needed. It then fetches a feature object through `CheckFeatureObj` using the symbol's `SymbolID` and moves it to `SymbolAry[i]`'s position. It stops any running `m_HideCoroutine` and starts `DoWaitForStoppedAndHide` with that object. The local is called `obj`. That is vague next to the other names here, and it invites mix-ups if another object local shows up later in the method. Renaming it to `featureObj` matches the `CheckFeatureObj` call that produces it.

This is a pure local rename, so only its three uses in the block change. The declaration, the position assignment and the coroutine argument all take the new name. Nothing outside the block refers to it. I still need to check that no `featureObj` already exists in an enclosing scope of this method, since C# would reject the shadowing. No behaviour changes, so existing tests only need to keep passing.